Some UI service tests pass or fail depending on what ran before them. The recorded message log keeps every message box text for the whole run, and the assertions search all of it. An earlier test's "success" or "initialization string" message can satisfy a later test. Each test should judge only the messages its own action produces, so a missing or extra message is actually caught.

Today `WaitForMessage` looks for a matching text anywhere in `Messages`, which holds every message box raised since the host started. In `ProjectListReadsTheOpenProjectsThenEndsAtTheConnection`, the "initialization string" wait can succeed on a message left by an earlier test, before `StartTagThread` has done anything. The refresh test has the same problem twice, with "success" and with "initialization string". The licence refusal test only checks that the refusal text (`EncodedStrings.ReadString(9163)`) appears at some point. It does not check that this is the only message the click raises.

I want the log to be sliced per test. I will record the current count through a small `MessageCount` helper and then consider only the entries after it. For the two thread-based tests, `WaitForMessage` needs an overload that takes that starting index and ignores older entries. The shared helper code still needs a look to confirm it stores messages in order and can report a count. Clearing the log between tests would also work, but it would hide any overlap between tests rather than scope each check. For `OkuIsRefusedByTheLicenceService` the click looks synchronous, so I can compare `Messages.Skip(before)` to exactly one expected entry. That pins down both the text and that nothing else appears. The transfer test elsewhere gets the same treatment, but it reads only the single entry at the recorded index with `Messages(before)`. The tests should pin down that each expected message arrives after the recorded point, and that the button state checks (`BtOku.Visible`, `BtPrjListele.Enabled`) still hold afterwards.